In the shoe-matching drawer game, a round can be marked as won when the second drawer opened holds something of the right type that isn't actually a shoe. A match should only count when a real shoe is found, so that non-shoe drawer contents can't complete a pair.

Right now MarkShoeFound compares the drawer's Contents against RoundPair and checks that the drawer isn't lastShoeDrawer. If both hold, it sets RoundOver and marks the pair done. Nothing checks whether the drawer really holds a shoe. So any drawer whose Contents happens to equal RoundPair ends the round, even when it holds a non-shoe item. That is probably how the false wins happen. The fix is to add drawer.IsShoe to the same condition. A non-shoe drawer then falls through to whatever the non-matching branch does. I'd rather do that than filter at the call site, because the rule belongs with the match decision, and the comment should say "a shoe of the same type".

I still need to confirm where IsShoe comes from and that it is true for every real shoe drawer. The other files changing alongside this are probably where that is set up. I should also check what the fall-through branch does with a non-shoe, for example whether it records that drawer as lastShoeDrawer. A test should cover three cases. A non-shoe of the matching type must not set RoundOver. A real shoe in a different drawer still must. Reopening the same drawer still must not.